Shutting down the server's peer-to-peer connections does all the slow work while still holding the lock on the socket list. It closes every socket and aborts every receive thread inside that lock. Other threads that need the lock can be held up for that whole time, and can deadlock. Shutdown should release the lock quickly and leave no connection or thread behind. The same shutdown code in the utility class has the same problem.

Right now the stop routine takes `lock (_socketList)`. Inside that lock it closes each socket and clears `_socketList`, then aborts each live thread in `_receiveThreadList` and clears that list. Aborting a receive thread while holding the lock is risky. If that thread is in code that also locks `_socketList`, for example to remove its own socket when it disconnects, it can't make progress. Closing a socket can also wake a receive loop that then tries to take the same lock. In both cases shutdown stalls. I plan to copy both lists with `ToArray()` and clear them inside the lock, then close the sockets and abort the threads after the lock is released. This keeps the lock short, and the lists are already empty before the threads are aborted.

I'd rather do this than drop the lock entirely, because the list still needs to be read and cleared atomically. I'll keep the null and `IsAlive` checks and the per-item try/catch as they are. The utility class has the same block and needs the same fix. A test should confirm that a receive thread which locks `_socketList` during teardown does not deadlock stop, and that both lists end up empty.